The status bar host has a single way to create an item and takes no say in what kind of item it is. Every caller gets something back and simply hopes it is a label. That blocks adding other kinds of status bar items, and it makes the label code in the Mercury general module depend on an unstated assumption.

The host's item-creation call is changing so that callers state which kind of item they want. This module must ask explicitly for labels for all of its entries: run status, end status, clock, "Ready:" and the per-node labels. It should then build against the new host API, with unchanged status bar behaviour.

Right now this module calls host.CreateNewStatusBarItem() with no arguments in five places and casts each result with "as IStatusBarLabel". Those places are the procedure run-status label, the end-status label, the clock, the "Ready:" label on the left, and the label created for each node. The cast is the only thing that encodes the intent. If the host ever handed back a different kind of item, the cast would yield null. The very next line sets Text, so that failure would show up as a null reference at that point, not as a clear mismatch.

The host's creation method is changing to take an argument that says which kind of item to build. Each call here therefore has to pass StatusBarItem.Label. I prefer one factory method with a kind selector over one method per kind, such as a dedicated label factory. A selector keeps a single entry point on the host, and new kinds slot in without growing the interface each time. The "as IStatusBarLabel" casts stay because the return type is still the general item. Once the caller asks for a label, the cast matches what it asked for. Nothing else in these blocks needs to change. The Text, Image and Add(StatusBarPosition...) calls and the "ProcedureRunStatus" entry in _propertyStatusBarItemMap stay as they are.

Other callers of CreateNewStatusBarItem elsewhere in the project probably need the same update to compile, and the host implementation has to honour the requested kind. Both still need a look. A test should check four things. The host receives the label kind for each of the five creations. Every returned object is a non-null IStatusBarLabel. The run-status, end-status and clock labels are placed on the right and "Ready:" on the left. Node labels carry the node's LocalizedName.